The console `send` command cannot reach everything a button or animation event can. When a component has overloads with the same number of parameters, such as `LoadLevel` taking either a scene index or a scene name, it takes whichever overload it finds first. A word that does not fit that overload fails, even when another overload would accept it. It also only reaches the first active object with a given name, so duplicates cannot be targeted. `send` should pick the overload the words actually fit, and `NAME#N` should address the Nth active object of that name.

Today `Send` takes the first active object from `Engine.Live()` whose name matches. On each `MonoBehaviour` it picks the first method with the right name and parameter count, converts every word to that method's parameter types, and calls it through `Engine.Call` by name. Reflection order decides which overload wins. With `LoadLevel(int)` and `LoadLevel(string)`, either "2" or "Corridor" can end up routed to the wrong one, and for "Corridor" the conversion throws. Calling by name through `Engine.Call` probably cannot choose an overload anyway, so I will invoke the chosen `MethodInfo` directly and pass any exception from the call to `Engine.Report`, so it is recorded rather than escaping the command.

To choose the overload, I gather all candidates with matching name and arity and order them by how many string parameters they take, fewest first. Any word converts to a string, so string overloads are only the fallback. I try each candidate's conversions in turn and skip one if `Convert` throws. The first that converts is invoked, and then I stop for that component. If nothing converts anywhere, the existing "No method" message still appears.

For `NAME#N`, I split on the last '#' only when it is not the first character and the remainder parses as an integer. Otherwise the whole string stays the name and N is 1, so names that merely contain '#' still work. I skip N−1 matches. "Order they were made" relies on `Engine.Live()` returning objects in creation order, which I should confirm. The test should send `LoadLevel 2` and expect the scene at index 2 ("Restart"). It should send `LoadLevel Nowhere` and check that the scene stays "Restart", that the "couldn't be loaded" error is logged, and that `Engine.Errors` stays empty.